The ScriptView control's layout code does not give its controls fixed names. splitMain, panelTree, treeScripts, splitRight, panelTop, panelBottom and the view itself each get their Name from a numbered FUNC.SetMsg message lookup. This makes them hard to identify in the designer, in debugging, and anywhere a control is found by name. It also makes them depend on a runtime message table. Each control should carry a plain, stable name that matches its field, and the view should be named after the view class, ScriptView. Layout and behaviour should not change.

Right now the layout routine sets every control's Name with FUNC.SetMsg and a numeric id (1918, 1952, 1360, 1974, 1842, 2008, 2030), always passing the same " ! " second argument. The same lookup sets the view's own Name. It is unclear what those calls return at run time versus design time. Either way, the identifiers depend on a message table instead of being stated in the code. Everything else in the routine already uses literal values: dock styles, locations, sizes, tab indexes, the horizontal orientation of splitRight and the panel colours.

A control's Name is an identifier, not text the user sees, so it should not go through a message lookup at all. I will assign each control a literal string equal to its field name: "splitMain", "panelTree", "treeScripts", "splitRight", "panelTop" and "panelBottom". The view itself gets "ScriptView". I considered keeping the lookup and only changing the ids, but that keeps the dependency I want to remove. Using the field names also matches how the designer names controls. Some controls probably use Name when painting in design mode (for example a DrawMode call that takes this.Name), so a readable literal name helps there too.

I will leave every other property alone: sizes, tab indexes, colours, event hookups such as panelTop.Paint, and the SuspendLayout/ResumeLayout pairing. Nothing else in this file needs to change for the names to be fixed. I still need to check whether any code compares these Name values, looks controls up with Controls.Find, or saves layout keyed by name. If it expected whatever SetMsg used to return, it must be updated to the new literals.

A test should build a ScriptView and check that its Name is "ScriptView". It should check that each child control has its field name, found by walking from splitMain through both SplitContainer panels. It should also confirm that docking and the split orientation stay the same, so that only the names change.